The COM interop interfaces annotate HataVer with a raw magic number, TypeLibFunc((short) 0x41). That number tells a reader nothing about what it means. The attributes should say plainly that HataVer is restricted and hidden, with no change to behaviour or to the interop layout.

In IMaliGrup and the other NetOpenX interfaces, the attribute on HataVer passes the literal 0x41 as a short to TypeLibFunc. The IKur doc comment even has to explain that 0x41 means hidden plus restricted. In TypeLibFuncFlags, FRestricted is 0x1 and FHidden is 0x40, so FRestricted | FHidden is the same 0x41. Using the enum overload keeps the metadata value unchanged and lets the intent stand on its own. For the same reason, in files like IData2 and IDekont I'm replacing TypeLibType(0x1040) with FDual | FDispatchable. That is 0x40 | 0x1000, also the same value.

DispId 0xcc, the member order and the MethodImpl attributes all stay as they are. The comments warn that vtable slot order matters, so I won't touch anything that could shift slots. The IKur comment that mentions 0x41 needs rewording. Any test should only check that the emitted attribute values are still 0x41 and 0x1040.